The MDF-e edit form has a private helper that strips a string down to its digits, but its name, "Soo", is unclear. The name says nothing about what it does, and it reads like a typo. It is called when validating and building the condutor CPF, the NCM and the municipality codes, and inside the integer parsing helper. Anyone reading the validation logic has to look up the helper to understand it. Give it a descriptive Portuguese name that matches the form's other naming. Behaviour must stay exactly as it is today.

The form has a one-line static helper, Soo, which takes a nullable string, treats null as empty, and keeps only the characters for which char.IsDigit is true. Callers in the save path use it to check that the condutor CPF has 11 digits and the NCM has 8. The same path uses it to fill CodMunCarrega, CodMunDescarga, Condutor.Cpf and NcmProduto on the object it builds. The Int helper also calls it twice, once to parse the value and once to decide whether to fall back to the default.

Nothing is broken. The problem is readability. "Soo" doesn't say "only digits", and it looks like a misspelling of something. The other small helpers nearby (Cod, Int, Dec, Aviso) are short but still give a hint of what they do. A reader checking why a CPF with dots and a dash still passes the 11-digit check should be able to see that from the call site.

I'm going with SoDigitos ("only digits"). It is Portuguese like the rest of the form, and it says exactly what the function returns. I thought about changing the approach instead, for example a regex replace or moving the helper into a shared utility. The code doesn't need either: the LINQ body is fine, and the helper is private static in this form. Moving it would widen the scope without a reason, so the body stays the same and only the identifier changes.

Because this is a pure rename of a private member, every call site in this class has to change with it. That means the CPF and NCM validations, the two municipality code assignments, the condutor CPF, the NCM assignment, and both calls inside Int. A private name can't be referenced from outside the class. I still plan to search the project for any leftover "Soo(" in case something similar was copied elsewhere, though such a copy would be a separate helper.

There are no new edge cases, since the logic doesn't change. Null still becomes an empty string. Non-ASCII digits still count because char.IsDigit is used, which means a string of other Unicode digits could still pass the length checks. That is existing behaviour and I'm not touching it here. Int keeps its slightly roundabout fallback to def, and I'm not rewriting it either, to keep the change purely cosmetic.

For tests, a good check is to run the save validation with formatted input, such as a CPF with punctuation and an NCM with dots. The same messages should be accepted or rejected as before, and the built object should carry digit-only CPF, NCM and municipality codes. The main guarantee, though, is that the project compiles and no reference to the old name is left.